The GDPR pages tell a shared "ItemSelected" listener which screen to open by setting an item type. The names senders use (for example gdprStatisticFooter, gdprDataFooter, gdprComplainHeder, GDPRUserIS, EditComplaints) do not line up with the names the listener switches on. This probably means tapping app info, toggling consent, erase or limitation, or opening complaints does not open or refresh the intended view. Each action should have one clearly named type that senders and the listener share, so every tap leads to its screen.

In this page, five handlers build a fresh Item and send it on "ItemSelected". The info tap sends gdprStatisticFooter. The consent, erase and limitation toggles first flip a flag on _GDPRUserItem and call the matching App.DataService setter. They then send gdprDataFooter so the listener rebuilds the purpose screen. The complaint tap sends gdprComplainHeder to reach the complaints view. The listener in the services layer switches on values such as GDPRAppInfoPage, GDPRPersonalDataPage and GDPRComplaintsPage, so these senders appear to match none of its cases. The same mismatch shows up elsewhere: GDPRUserIS, GDPRUserPurpose, GDPRSettingsSubSaveEdit, EditComplaints and GDPRCommentAddEditDataPageGoTo each stand for an action that the listener names differently.

The root cause is that ItemType has grown several names per action, some describing layout (footer, header) and some describing the destination page. Senders picked whichever name was nearby. I could add more case labels to the listener so it accepts every alias. That keeps the drift and hides which name is correct. I would rather rename the enum to one member per user intent, phrased as what was selected: GDPRInfoSelected, GDPRPurposeSelected, GDPRComplaintSelected, GDPRComplaintEditSelected, GDPRStatisticSelected and so on. Then I point both the senders and the listener cases at those members. Once the old members are gone, any stale sender fails to compile instead of silently doing nothing.

In this file that means the info tap sends GDPRInfoSelected. All three toggles send GDPRPurposeSelected, which fits the comment that they exist to rebuild the purpose screen because the icons are set only in the constructor. The complaint tap sends GDPRComplaintSelected. I keep sending a new Item rather than retyping the bound one, as the existing comment explains, so the bound item's own type stays untouched. The gdprUserItem payload is passed through unchanged in every case.

The change reaches beyond this page. The enum definition has to lose the old members. The listener's cases need renaming, including the non-GDPR ones such as App, Target, TargetExternal, UserLogin, UserLogout and the ePero entries. Every other page and cell that sends on "ItemSelected" must move to the new names. Anything that stores or compares ItemType values, for instance data coming from a server, still needs a look, because renaming the members may change how those values are read.

A test should fire each handler with a bound Item and subscribe to "ItemSelected". It should check that the received ItemType is the expected member and that gdprUserItem is the same object as the bound one. A second check should confirm that every ItemType a GDPR page sends has a matching case in the listener, so the two sides cannot drift apart again.